On the transit dashboard, the "Afficher les dossiers" context-menu item always lists the files for whichever row is current in the type/status grid. If the menu is opened from the per-type grid, the user gets the wrong list. There, the item should do what a double-click on that grid does.

Right now AfficherLesDossiersToolStripMenuItem_Click ignores where the menu was opened. It reads dgvTransitTypeStatut's CurrentCell and takes the type from Cells(0) and the status from Cells(3). The same cmsDossiersTransit menu probably also hangs off dgvTransitType, so a right-click there filters on some unrelated row of the status grid. The cleanest fix is to check cmsDossiersTransit.SourceControl. If it is dgvTransitType, I call dgvTransitType_CellDoubleClick and exit. That reuses the type grid's own any-status drill-down instead of copying its filter logic. I pass Nothing for the event args, so that handler still needs a look to confirm it reads CurrentCell and never touches e. The status-grid path stays as it is.

The transport side has the same gap with cmDossiersTransport and dgvTransportType, so it needs the same guard. A test should right-click a cell in the type grid and click the menu item. It should assert that the list matches the double-click result for any status. It should also right-click a status cell that is not the current cell and check that the clicked row is the one used.